The card edge-detection step crashes when the detected quadrilateral yields fewer than four corners, because it indexes the fourth corner unconditionally. It also leaks a bitmap each time the grayscale/threshold result is assigned. The step should handle such images without crashing, and should stop leaking image memory.

The code runs a FiltersSequence of BT709 grayscale and OtsuThreshold over the original image and assigns the result to bitmapImage. This overwrites whatever bitmap that field already held without disposing it. Bitmaps hold unmanaged GDI memory, so repeated runs probably build it up. I will dispose the existing bitmapImage just before the new assignment. It is worth checking that bitmapImage is never null at that point and never aliases original, because in either case the call would fail. If that is possible, a null-conditional or reference check is needed.

Later, PointsCloud.FindQuadrilateralCorners can return fewer than four points when the edges are poor. Reading corners[3] then throws. I'll guard on corners.Count < 4 first and let short-circuiting skip the indexing. A short list falls into the no-rotation branch, which seems a safer default than rotating by 270. A test should feed an image that yields fewer than four corners and check that cardImg comes back unrotated with no exception.